The layout editor still refers to the old IxleFen assemblies and namespaces: IxleFenComponent.LayoutComponentNamespace, and IxleFenUtils for NovaUtil.ComboData. The component and utility libraries now live under NovaPDFComponent and NovaPDFUtils, so the editor should build against those. Measurement units and border positions must keep converting from their combo box selections exactly as they do today.

This converter takes a long values array from a multi-binding. It reads the measurement unit at index 9 and the border position at index 34. Both arrive as NovaUtil.ComboData, and the converter casts the Index of that ComboData to the MeasurementUnit or BorderPosition enum. The file gets LayoutComponentNamespace and its Convertors alias from IxleFenComponent, and gets NovaUtil through a using of IxleFenUtils. Now that the libraries are named NovaPDFComponent and NovaPDFUtils, those references will not resolve.

I'll point the namespace import and the Convertors alias at NovaPDFComponent.LayoutComponentNamespace. I'll drop the IxleFenUtils using and spell ComboData as NovaPDFUtils.NovaUtil.ComboData. The fully qualified name matches what ChangeBorderPositionAction does for its properties. It also avoids adding a NovaPDFUtils using at the top, where NovaUtil could be ambiguous with other types. The casts, the indexes and the rest of the conversion stay as they are, so behaviour should not change.

Other files in LayoutEditor that import the component namespace need the same rename. That includes the action classes and the file that builds layout components. The editor's host interface will also need to reference NovaPDFUtils.NovaUtil. A check for leftover IxleFen references across the project is still worth doing. Tests can cover the non-WPF parts. Moving an object should shift each checked anchor in that anchor's own unit. Undo and redo of unit changes should restore the same ComboData instance, since ComboData is compared by reference.